The code that fills and updates the download jobs grid is cluttered. Every time it touches a job's grid row, it writes `((Xceed.Grid.CellRow)...Row)`. This happens when setting the status, the status icon, the name, the scheduled flag and the last-run time, and when ending the edit. The casts make these methods hard to read and easy to get wrong when a new column is added. I want the row-update code to read plainly, with no change to what the grid shows. Icons, status text, blank last-run and blank scheduled cells should all behave exactly as they do today.

Today the code reaches a job's grid row through a `DownloadJobRow` wrapper. The status-refresh method, the three small helpers `SetIconToSuccess`, `SetIconToError` and `SetIconToNothing`, and the loop that builds rows for each job all do the same thing. Each one takes `selectedRow.Row` or `downloadJobRow.Row`, casts it to `Xceed.Grid.CellRow`, and only then indexes `Cells` by column name ("Status", "StatusIcon", "Name", "Scheduled", "LastRun") or calls `EndEdit`. The cast is repeated on every single assignment, so each line is mostly noise around one simple value.

The casts add nothing as long as the `Row` member on `DownloadJobRow` is already declared as `CellRow` or a type derived from it. I am changing nothing else, so I need to confirm that declaration. If `Row` exposes `Cells` and `EndEdit` directly, the bare member access compiles to the same calls, and every cast can simply go. If it turned out to be typed as some base row type without `Cells`, the build would fail immediately, so the compiler settles that question rather than anything at runtime.

The code itself suggests another route: a local variable in each method holding the casted row, cast once and used many times. That would shorten the lines, but it keeps the cast and adds a variable per method, including the one-line icon helpers where it gains nothing. Another option is to leave the casts and only reformat, which leaves the clutter in place. Using the member directly is the smallest edit that removes the noise everywhere, and it keeps each method's shape the same.

Behaviour must stay identical. The icon mapping is still image 0 for `Success`, image 1 for `Failure`, image 2 for `Unknown`, and null for `NotSet`. An outcome outside those cases still leaves the previous icon untouched. `LastRun` is still blanked when `DateLastStarted` equals `DateTime.MinValue`, and is otherwise short date plus short time. `Scheduled` is still written only when `job.Schedule` is not null. The status method still ends with `gridDownloadJobs.Refresh()`, and the row-building loop still calls `EndEdit` before the name index is checked. The existing comment about `GetDownloadJobRow` returning null for an unknown job name remains true: dropping the cast does not change the fact that a missing entry throws on first use.

One subtle point is what failure looks like. With an explicit cast, a `Row` holding something that is not a `CellRow` would throw an invalid-cast exception. Without it, that case cannot arise, because the static type already guarantees `Cells`. So no runtime path is lost. The only difference is that a type mismatch becomes a compile error instead of a runtime one, and that is preferable.

For verification, the project must first build cleanly, which confirms the member type. Beyond that, a test or manual check should pin down the visible results of adding jobs and refreshing their status. Jobs with each of the four outcomes should show the right icon or none. A never-started job should show an empty last-run cell, and a started one should show its formatted date and time. A job with no schedule should leave `Scheduled` empty, while enabled and disabled schedules show "Yes" and "No". Finally, each of the three icon helpers should set exactly the icon it names.